The delete handling in the master-data control no longer builds. It still refers to master-data types and user groups by names that the current enumerations do not contain, such as AllRingSerie, AllUser, AllObserver, and the Admin and GroupAdmin user groups. The species-group branch also hands the grid's selection to the record-removal call in a form it does not accept. Deleting ring series, users, observers, atlases, origins, collections, literature, species groups, SQL statements, centres, regions, sources, waters and worker jobs should work again, with the same rights checks and the same protection for the built-in admin login.

The delete routine switches on Me.Type and, for each kind of master data, checks rights, collects the selected grid records and deletes them. Every case label uses an "All…" name: AllRingSerie, AllUser, AllObserver, AllAtlas, AllOrigin, AllCollection, AllLiterature, AllSpeciesgroup, AllSQL, AllCenter, AllRegion, AllQuelle, AllWater and AllWorker. The rights checks compare the current user's group against eUserGroup.Admin and eUserGroup.GroupAdmin. Other parts of ctlMasterData already use names such as Beobachter, Herkunft, Sammlung, Atlas, Quelle, Habitat and BirdBase_Zentralen, so the enumeration has been renamed and this file was never brought along. That is why it does not compile.

I plan to map each old label to its current member by meaning, not by spelling. Ring series become BirdBase_Ringserien and centres become BirdBase_Zentralen, which matches the Zentralen key-field mapping elsewhere. Users become User, observers Beobachter, and atlas, origin and collection become Atlas, Herkunft and Sammlung, the same names the cloud and lock code now use. Literature becomes Literatur, species groups SpezielleArtengruppe, user SQL Benutzerdefiniertes_SQL_Statement, region Region, source Quelle, water Gewaesser and worker jobs WorkerItems. I could add aliases to the enumeration so the old names keep working, but the other ctlMasterData parts have already moved to the new names. Keeping a second set of names would let the two drift apart.

The user-group names need more care. Admin maps to eUserGroup.Admin_3. I still need to check which member of the current enumeration corresponds to GroupAdmin. If I put Admin_3 in both slots of "Case …, …", I get a duplicated label, and the comment that says Admin or GroupAdmin would no longer match what the code checks. The worker-job branch accepts only the Admin group. Its comment says so explicitly, so that one maps to Admin_3 alone. The protected-account rule keys on the Admin group together with a login that is "admin" after trimming and lowercasing. It moves to Admin_3 with the string test unchanged.

The species-group branch has a separate compile problem. Table.Records.DeleteRecords is given Table.SelectedRecords directly, and the grid's API does not accept that collection there. Each entry is a Syncfusion SelectedRecord wrapping the actual Record. I will cast the selection to SelectedRecord, take each .Record and pass the result as an array. Earlier in the branch, deletion is refused unless exactly one record is selected, so the array holds a single element. The ItemDeleted event still fires with an empty GUID and the integer ID.

Nothing else in this routine should change: the messages, the lock counting and the RefreshGrid calls stay as they are. The comments that mention GroupAdmin should be read again once I know the correct mapping. I also want a quick search for any other file that still uses the old "All…" or Admin/GroupAdmin names, because the same break would show up there.

There is now a PostgreSQL-backed test project. A test there should select a type such as Beobachter and delete a selected record as an Admin_3 user, expecting it to be gone. It should try the same delete as a user outside the allowed groups and expect a refusal. It should check that an Admin_3 user whose login is " Admin " survives deletion while another admin account does not. Finally, it should delete a single species group and confirm that the grid loses that record and that ItemDeleted reports its ID.